Two row-copy routines fill the target columns from `currentRow` by indexing it directly. Indexed column access on the row now probably goes only through the engine's internal row-buffer interface. These loops need to copy the same values again through that access, so that both fetch paths build and behave as before.

Both methods do the same thing. They take `count = e.Count`, then for each index `i` below it they copy `currentRow[i].Value` into `e[i].Value`, and return true. The direct indexer on `currentRow` is probably no longer reachable from here, because element access by position is served by `VistaDB.Engine.Internal.IRowBufferInternal`. The row object itself should not expose it publicly. I could add a public indexer back to the row type, or retype `currentRow`. Either would widen the row's public surface or ripple into other users of that field. So I cast `currentRow` to `IRowBufferInternal` at the two use sites and index through the interface.

Only the source expression changes. The loop bound stays `e.Count` and the return value stays true, so there is no new edge case. If the row ever failed to implement the interface, the cast would throw, so it is worth checking that every row type reaching these methods implements it. A test should fetch a row through each of the two paths and check that every column of `e` receives the matching value from the current row, including nulls.